The launcher's confirmation dialogs for aborting or pausing a running application ask the text provider for codes that do not match the entries the English and French system-text providers answer to. Unless the main resource provider happens to hold those keys, the dialogs show the unknown-code placeholder instead of a proper title and question. More broadly, the system text codes and screen-chain command types are named inconsistently across the launcher, editor and providers. Every component should use one consistent naming scheme so that each dialog shows its intended localized title and message.

In the launcher's run loop, the screen-chain command step compares the fired command's ScreenChainCmdType against NextScreen, PrevScreen and EndProcess. It maps them to the SelectNextScreen, SelectPrevScreen and EndProcess run stages. Between those, another branch returns PauseProcess. DoAbortProcess and the pause stage each build a DialogBoxDesc. Its title and text come from _mainResxProvider.GetText, keyed by the ToString() of SystemTextCode.Abort, Confirm_Abort, Pause and Confirm_Pause.

The English and French system-text providers work by string comparison on the enum member's name. For the abort and pause questions they match MessRunAbortApp, MessRunAbortAppTitle, MessReRunPauseCurrApp and MessReRunPauseCurrAppTitle, never "Abort" or "Confirm_Abort". If _mainResxProvider is backed by those providers, or by resources with the same keys, the abort and pause dialogs probably fall through to the placeholder that echoes the code. The root cause is that the key is the enum name. Two unrelated sets of names for the same message drift apart silently, and the compiler cannot help.

I could add "Abort"/"Confirm_Abort" branches to the providers. That would keep two names for one message alive. Instead I want one scheme that describes what each entry is. For dialog texts that means DlgBoxQuestionAbortExecutionApplicationTitle/Text and DlgBoxQuestionPauseExecutionApplicationTitle/Text, used on both sides. The providers, with their "stay in step" comment, get the matching names. ScreenChainCmdType gets the shorter Next, Prev and End, and the launcher's checks use them. The stage mapping itself stays the same.

Because lookups are by member name, every rename changes a string key. Any resx file keyed by the old names needs the same renames. So does any persisted project data that stores ScreenChainCmdType or model types by name. The editor already looks up default step, screen and chain models through the enum name, and those names change as well. I still need to check whether existing saved projects or stored models use the old names and would stop resolving. Other callers of the old SystemTextCode members, such as the exit, input and error dialogs and the editor's error codes, must move to the new names in the same step, or the build breaks. That part is helpful.

A test should assert that the abort dialog's title resolves to "Confirmation" and its text to the English abort question, not the placeholder, and the same for pause and the French provider. A second test should drive the chain-command stage with Next, Prev and End commands and check that it returns SelectNextScreen, SelectPrevScreen and EndProcess respectively.